In the alarm list's shift-click range selection, the two indices are held in variables named num1 and num2. The names say nothing about which row is the anchor and which is the clicked one. Rename them so the range logic reads clearly, with behaviour unchanged.

The shift-click handler takes lv.SelectedItem as the first value and looks up its index in lv.Items. It then looks up the index of the clicked alarm, alm. The smaller of the two becomes start and the larger becomes end, and every row from start to end inclusive is selected. The variables num1 and num2 make the reader work out which index is the existing selection and which is the click. That matters because the comment above describes "row 2 selected and row 5 clicked".

I'm renaming only, to firstIndex, matching the existing firstValue, and clickedIndex, matching the click. Math.Min, Math.Max and the inclusive loop stay exactly as they are, so selection in either direction is unaffected. Both names are local to this block, so nothing else needs updating. Any existing test of forward and backward shift-click ranges should still pass unchanged.